The Groups client methods each deserialize the response body into a local variable named result, leave a blank line, and then just return that variable. The temporary adds nothing and makes these methods noisier than they need to be. Please tidy these four methods so each one returns the deserialized value directly. Behaviour must stay exactly the same: the same types come back, with the same handling of empty or unparsable bodies. Keep the existing explanatory comments, since they document what callers get back.

Four methods in the Groups client share one shape. They await RestClient.SendRequestAsync into a using-declared response, read the body with ReadAsStringAsync, and pass it to JsonConvertHelper.TryDeserializeObject typed as GroupsInfoResponse, GroupsResponse or Group. They store what comes back in a local called result and return it. Nothing happens between the assignment and the return, so the local is pure ceremony. I want to return the helper's value directly and drop the trailing blank line and the separate return statement.

One thing to check is the using declaration on response. Moving the call into the return expression changes nothing here, because the inner await completes before the method returns, and the dispose then runs at scope exit just as it does now. The deserialization does not outlive the response either way. TryDeserializeObject keeps the same generic type arguments, so the return types and the behaviour for empty or malformed bodies are unchanged. That behaviour is whatever the helper already does. The comments above three of the calls describe what callers receive, and they still make sense sitting above a return, so I keep them as they are.

No other code has to change, because the signatures stay the same. No new test is needed beyond the existing ones still passing. If anything should be pinned down, it is that each method still returns the helper's output for a valid body and for an empty body.